The property setters that log user actions for the export format, the export template and the language all build their deferred log message in a local named `c`. That name says nothing about what the value holds, so the code is harder to read. The local should get a descriptive name. Logging behaviour, the log text and the order of side effects must stay exactly as they are.

The export format, export template and language setters all work the same way. When `IsActive` is true, each one creates a `Lazy<string>` that fills `LogFormatDrawing` with a label ("Format", "Template" or "Language") and the new value, then passes it to `_logger.UserAction`. The comment already says the Lazy holds off on building the text until the logger reads it. The single-letter `c` hides that the local is the log message. Renaming it to `logText` makes each call to `UserAction` read clearly. I'm keeping the rename local and using the same name in all three setters so they stay parallel.

I could pull the three blocks into a shared helper, since they differ only in the label and value. That would be a larger change than the readability fix needs, and the language setter nests its block inside an extra condition. The format arguments (`value`, `value.Name`, `value.Value`), the `IsActive` guards, the `ArgumentChecker` call and the assignments after each block all stay as they are. The local isn't used anywhere else, so nothing outside these setters needs to change. Existing tests on the logged text should pass unchanged, and that is the check worth running.